Typing in the search box projects the keys as song navigation, so the shown song changes while I search. Typing before a language is chosen throws. Cancelling the list-name prompt still saves the list. An unreachable server crashes Open List instead of showing an error.

ProcessCmdKey hands every key to KeyPress, which drives projection of the song on screen. So letters typed into textBox1 also move or show verses. I'll skip KeyPress when the focused handle is an editable TextBoxBase. Read-only text boxes still pass keys through, so a focused display box doesn't swallow navigation. textBox1_TextChanged filters LyricsList straight away, and LyricsList is probably only filled once a language is chosen. Early typing therefore dereferences null, so I return when it is null. In the save-list path, the name is only taken when the dialog confirms, but the code then carries on saving anyway. I add an else that returns, so a cancelled prompt saves nothing.

The List dialog's GetFromJsonAsync has no guard, so I catch HttpRequestException there and show "An error occured while loading the lists." with the message. Tests should cover several cases. Typing "g" before choosing a language must not throw, and search must still find Amazing Grace. KeyString and lblDisplay should stay empty. A cancelled prompt should produce no message, and a free, unused address should give the loading error.